Clicking the Ranking button on the HUD does not work properly today. The rankings window should open on the Fame board and let a player switch to another category tab and change its period, with the server queried for fame and category records. It should close cleanly back to the normal UI state. This matters because players cannot view leaderboards, and nothing guards the behaviour against regressions.

The social tests drive a scripted PlayerSession: click paths under the HUD, advance frames, dump the UI tree with "show", then check the output, server log and client log. The Ranking button at LT/V/TGrid/Ranking should open "UI Root/Ranking Widget". The Fame view needs to show Fame, Hall and Close. The second tab (Tabs/1/Off/Bt) needs a Period group with Daily and All options, and the All option must become On once clicked. Close should return to "UIState Normal". I probably need to fix the widget's wiring and the request handling elsewhere so that FameRankingRecordReq and RankingRecordReq reach the server and are answered without exceptions.

The test should cover the whole flow in one session rather than split tests, because the tab switch and the period choice depend on state the widget already holds. The regexes are anchored on the tree structure to pin down the exact nesting and the toggled state. I assert on the server log for both request names so the data path is covered and not just the visuals. I also assert that the client log has no "[Exception]" to catch errors that fail quietly.